When I return to an existing item in the test editor, for example with the previous-item button, its editor does not come back right under Mono. The text boxes are not wrapped at the panel's width. A fill-in-the-blank item also numbers its next blank as if no blanks existed yet. Reopened items should look and behave like freshly edited ones.

When an item is shown, its editor is created and the UpdateItem and ItemChanged handlers are hooked up. Right away, CurrentItem.SetValues(dataitem) is called. Only after that does the code set Dock to Top and the width, then clear pnlItemBase, add the editor and resume layout. The comment says values go in first so the control appears already filled. Under Mono, though, a text box seems to wrap its text at whatever width it has when the text is assigned. Filling it before it sits in the panel at the panel's width probably leaves the lines broken at the wrong width. I could try to force a re-wrap later, but loading values once the editor is in place is simpler. So I will call SetValues after ResumeLayout and before the optional focus step, which I leave as it is.

Reloading also exposes the fill-blank editor's numbering counter. It has to start from Words.Items.Count so that existing blanks keep their numbers. That change lives in the fill-blank editor's own file. The design-view test should pin both down: make a blank, add a Divider, go back with btnPreviousItem, take the new editor, make another blank, and expect "The (1)_______ sat on the (2)_______.".